Inside the DradaRen.Utils namespace, unqualified references to `Funcoes` are resolved against the wrong class. This file uses it to round print totals to two decimal places and to build the service binding's reader quotas. Those calls need to reach the shared MineTra helpers again. The goal is for the project to build and for printing and service calls to behave exactly as before.

Before serializing the print request, this file calls `Funcoes.ValidarAtributosDecimal` with 2 on each of the four totals objects: payment forms, non-fiscal totals, cash withdrawal/supply, and movement sales. When it creates the binding, it also sets `ReaderQuotas` from `Funcoes.GetXmlDictionaryReaderQuotas()`. Both helpers belong to `MineTra.Funcoes`. Inside `namespace DradaRen.Utils`, however, the bare name `Funcoes` now finds the project's own `DradaRen.Utils.Funcoes` first. Other code calls that class as `Utils.Funcoes.SalvarXmlEnvio`, and it probably lacks these methods, so these calls no longer bind.

I could add `using Funcoes = MineTra.Funcoes;`, which is the approach in the Solucao file. That file sits in `DradaRen.Solucao`, though. Here the class is declared in the enclosing namespace, so it is probably found before a file-level alias. Fully qualifying each call as `MineTra.Funcoes` is unambiguous and leaves the rest of the file untouched.

The same qualification is needed in the other DradaRen.Utils files that call `ConverterStringEnum`, `ValidarCpfCnpj`, `ValidarCnpj` and `ValidarContraBarraDiretorio`. Any remaining unqualified uses elsewhere still need a look. A test should confirm that totals are still rounded to two decimals in the serialized report, and that the binding still gets the expected reader quotas.